The comments that mark the alias enum members used by the ERP plug-in include an unexplained "(026)" tag. Readers can't tell what it refers to, and it adds nothing. These comments should just name the ERP plug-in, and they should read the same wherever they appear across the connection enums.

In this file, two enums end with a comment that introduces the alias members the ERP plug-in relies on. One is the entry-state enum, with Existing, None, Inserted, Changed, Archived and similar names. The other is the reference-state enum, with Selected, Deleted and Changed. Both comments read "Names the ERP plug-in (026) uses". The "(026)" is unclear, since nothing nearby explains it, so it misleads more than it helps. The fix is to drop only that tag and keep the rest of the sentence, including the note that the aliases repeat the members above and then add new ones.

The same wording appears in the other connection enums: log levels, menu item types, error codes, action types, change notifications, ordering and the ServerV2 counterparts. I'm editing all of them together so the phrasing stays consistent. This is a comment-only edit. Enum values and aliases are untouched, so behaviour and serialization are the same, and no test needs to change. A quick search for leftover "(026)" occurrences is enough to confirm it's complete.